Several spots in the device controller's common code use names that are hard to follow. The HTTP command sender calls its web client by an unclear abbreviation and its completion handlers by a bare single-letter prefix. Trigger metadata is passed around as `tmd`. The custom web client names its request `w`, and the priority queue takes `qItem`. The placeholder parser calls the part after the device id a "product" when it is actually a device property such as level. These names should say what the values are, so the code is easier to read and review. Behaviour must not change.

Today `sendHttpCommand` creates an `IcHaWebClient` in a local called `mjpWebClient`. It sets a 30-second timeout on it and wires `c_DownloadStringCompleted` and `c_UploadStringCompleted` to its completion events. It substitutes device values into the URL and body through `TextParser.parseData`, adds any headers, and sends either a GET or an upload with the given verb. A one-shot timer receives the client so it can cancel the request. Trigger metadata goes through as `tmd`, both here and in the `RequestHaDeviceEventHandler` delegate. It is unclear what "mjp" means, and the `c_` prefix tells a reader nothing about which object raises the events. The fix is to rename things so they state what they are, and to change nothing else.

I am choosing plain renames over anything broader, such as pulling the header parsing or the verb switch into their own methods. The complaint is about readability of names, and a restructure would mix real behaviour risk into what should be a zero-risk change. So the local becomes a name that simply says it is the web client. The handlers take that name as their prefix, following the usual object_Event pattern. `tmd` is spelled out as trigger metadata in both the delegate and `sendHttpCommand`, which matches the name the parser already uses when it calls `retrieveDevice`.

The same pass covers nearby files with the same problem. In the web client's `GetWebRequest` override, `w` becomes a name that says it is the request. The null check stays exactly as it is, so a null from the base class is still returned untouched. In the priority queue, `enque` takes `qItem`, which I shorten to a plain item name. The per-priority locking is unchanged.

The parser deserves the most care, because there the old name is actually wrong. For a placeholder like `<device[12].level>`, the split on brackets gives "12" as the id and ".level>" as the rest. Trimming that yields "level", which is a property of the device, not a product. I rename `productName` to reflect that, and I update both comments that mention "product", so the explanation of unknown names becoming an empty string stays accurate. The `ToLower` switch and the fall-back to id 0 when parsing fails stay the same.

There are edge cases even for renames. The completion handlers are private and attached by method group, so renaming them is local. Parameter names are different: `sendHttpCommand` and `enque` are public, and in C# a caller using named arguments would break if the parameter name changes. The delegate's parameter name shows up in handler signatures the IDE generates, though existing handlers with other parameter names still compile. I still need to search the solution for `tmd:` and `qItem:` used as named arguments, and for any reflection or XML docs that mention the old names.

Since behaviour should be identical, the test bar is that everything builds and existing tests pass unchanged. If there is no parser test yet, one worth pinning down feeds `<device[12].level>` and checks that the level of device 12 replaces the placeholder. It should also check that an unknown property name removes the placeholder, and that an empty or non-numeric id resolves through id 0.